In the trigger settings form, the sub-options of a trigger section become usable whenever their own checkbox is ticked, even if the section's master checkbox is off. This applies to the message 1 D1/D0 items, bus event, and general D1/D0. The sub-options should only be enabled when both the sub-feature and its parent trigger are enabled, so the form never offers settings that cannot take effect.

Right now `D1D0EnableMess1CheckBox_CheckedChanged`, `busEvent_Check` and `D1D0_Check` each look only at their own checkbox when they decide whether to enable the dependent controls. If the user ticks `D1D0EnableMess1CheckBox` while `messTrig1CheckBox` is unchecked, `enableMess1D1D0Items` still runs. The same holds for `busEventCheckBox` and `D1D0GTrigcheckBox` when `genTrigCheckBox` is off. That leaves controls such as `busEventStartCheckBox` or `D1GTrigLable` enabled under a disabled parent trigger. The simplest fix is to require the parent's state in each of these conditions, so the existing else branches disable the items.

The condition only helps if these routines run again whenever the parent box toggles. I still need to check that the handlers for `messTrig1CheckBox` and `genTrigCheckBox` call these checks, and call them after they change their own enable states. Otherwise unticking the parent will not collapse the children. A test should set the child checkbox first, toggle the parent off and on, and confirm that the dependent controls follow both states.